The length-weight diagram shows a point for each weighed fish, but the curve calculated from the survey's length-weight coefficients never shows up. The curve is added to the chart and its line is kept hidden. Users need that curve drawn next to the measured points so they can compare the fish against the expected relationship. The images produced for export should also not leave their temporary chart controls undisposed.

The length-weight diagram adds the measured fish and then adds a second curve, built from PointListCurve, in red with no symbols. Its Line.IsVisible is set to false. With no symbol and no visible line, that curve draws nothing. The existing test even states this as intended behaviour, since it asserts that the line is hidden. Turning the line on is the real fix. The symbol type stays None, so the calculated values appear as a continuous line and not as extra dots. The test needs to flip: it should now assert that the curve's line is visible, and its name and comment should describe a drawn curve. It should keep checking that the curve has points, that the symbol is None, and that the fish count text is correct.

While I'm here, GetDiagram creates a ZedGraphControl only to render an image and never disposes it. That is a WinForms control, so it probably holds window and GDI resources. Wrapping it in a using block and returning GetImage() from inside the block keeps the behaviour the same and releases the control afterwards. I should still check whether the returned Image depends on the control being alive. Probably it does not, since GetImage renders a new bitmap.

In SetAxis, the comparisons against m_maxLength move from "< 21" style to "<= 20" style. This is purely a readability change. Both forms pick the same branch for integer lengths, so a length of exactly 20, 60, 100 or 150 still gets that scale. This only holds if m_maxLength is an integral type, and I should confirm that before relying on it. The existing boundary test on the 60 maximum should keep passing unchanged.